A weapon slot that was dimmed stays dimmed. This happens when the weapon runs out of ammo, or when it briefly can't fire. It doesn't recover when the same weapon gets ammo again or becomes fireable. The slot should return to full brightness and become interactive again, so players can see the weapon is usable.

The slot refresh treats a null weapon, or one with zero loaded plus stored bullets, as empty. It then sets the canvas group alpha to 0.5, makes the slot non-interactive and paints the icon black. The path for a present weapon only ever lowers alpha to 0.5 when `IsCanFire()` is false. Nothing raises it back. The slot probably skips full setup when `m_currInstanceId` still matches the current weapon. If so, the empty state set earlier is never undone when that same weapon gets ammo back, because its instance id hasn't changed. I still need to check where `m_currInstanceId` is compared and assigned.

I'd rather not restore every visual property on each refresh. Instead I reset `m_currInstanceId` to -1 in the empty branch, so the next non-empty refresh is treated as a new weapon and rebuilds the slot normally. For the can't-fire case, I set alpha explicitly to 1 when the weapon can fire. Tests should cover three cases. An emptied weapon that regains ammo should come back bright and interactive with its normal icon. A weapon toggling between fireable and not should flip between 0.5 and 1 alpha. A slot becoming null should stay dimmed.